When the wizard or a menu raises the new-device event, its payload is not a tree view device item. The connection overview still assumes a device was added and acts on the last entry in Devices. Only events that actually carry a device item should update the connection tree.

Today ConnectionBase adds whatever e.GetInstance() returns to Devices, because any non-null instance matches "is object". The overview handler then takes Devices.Last() without a check. So a wizard message or a menu's device object gets stored as a device, and the CAN network tree logic runs on it. ConnectionComPort has a related weakness: it tests the runtime type with IsAssignableTo, which probably fails on a null instance.

I want one rule everywhere: only a TreeViewItemBase counts as a device. ConnectionBase should add only instances of that type. The overview handler should return early when the instance is not a TreeViewItemBase, so Devices.Last() only runs after base has appended something. ComPort should use a plain "is ICom" check. A test should raise the event with a non-device payload and confirm that Devices and CanNetworkTreeViewItems stay unchanged. It should also confirm that a real device item still reaches the tree.